PlayerInfo has a public AddTeamMate method, but nothing in the game forms teams yet. It exists only so a couple of tests can build teams. The public API should not carry a test-only way to change team data. Tests must still be able to set up teammates as saved data would.

Right now PlayerInfo.AddTeamMate appends to the private teamMates list and calls OnModified. The only callers are two tests: TeammatesMakeOneTeam and WinnerOnlyWhenOneTeamIsLeftAndTeammatesCountTogether. I want to drop the method, since no game code makes teammates and a public mutator invites misuse. The list is still read through the indexer-style accessor and the team input ID helper, so the field stays.

In the shared test helper file, next to HostRun, I'll add a small static helper. It uses reflection to fetch the non-public instance field "teamMates", casts it to List<PlayerInfo>, and adds to it. That mirrors how loaded saved data would populate the slot, without adding a friend assembly or an internal method. It doesn't call OnModified. That matches saved data, but I should check that neither test relied on the modification event. The field name is now a string, so renaming it would break at runtime with a null reference. Both tests should keep passing unchanged in their assertions.